The model interfaces are split into "In" (host side) and "Out" (presenter side) halves, but there is nothing that joins them. The host that owns a model has no single type to keep, and the add-Dropbox model has no host-side interface at all. The settings model also has no host-side way to take in a backup period that was changed elsewhere. I want each model to have one combined contract, so the host can hold the model and pass out only the narrow view each consumer needs.

Right now the file defines IAddLocalBackupDestinationModelIn and IAddLocalBackupDestinationModelOut as separate interfaces, and the same holds for the backup destinations In/Out pair. The add-Dropbox model has only an Out side, with GetDropboxFixedPath, GetDropboxChangeablePath and GetDefaultName. ISettingsModel exposes ChangeBackupPeriod and BackupPeriodChanged, and ISettingsModelOut follows it. Because no single interface covers both halves, the host probably keeps the concrete class or has to cast between the two halves. I want marker interfaces that inherit both halves: IAddLocalBackupDestinationModel, IAddDropboxBackupDestinationModel and IBackupDestinationsModel. The host then stores one reference and hands out the In or Out view by implicit conversion. I considered merging the halves into one fat interface, but that would throw away the narrowing that the presenters depend on. The Dropbox model adds to the config itself and relays nothing, so its In interface stays empty. Its only job is to keep the pattern the same across models.

For settings, a period can change somewhere other than through the presenter. I'm adding ISettingsModelIn with BackupPeriodModified(TimeSpan) and a BackupPeriodMod event so the host can report that change in and have it re-raised. The concrete models and wherever the host creates them need updating to implement the combined interfaces; that still needs a look. A test should check that calling BackupPeriodModified raises BackupPeriodMod exactly once, with the same TimeSpan.